Several names in the serialization code say nothing about what they hold, and some say the wrong thing. The wire-protocol constant `OpQuery` sounds like the OP_QUERY opcode, but it actually holds the "$cmd" collection that commands are sent to. The settings field fed from the `RowScanDepth` connection property is called `y`. The item-list accessor is also `y()`. There is a parameter named `reborns` and a local boolean named `o`. Rename these so readers can understand the code without tracing values. Behavior must stay exactly the same.

Today, every place that builds a command request passes `WireProtocol.OpQuery` as the collection argument to `WireProtocol.Encode`, `LogRequest` or the `QueryRequest` constructor. That constant is the string "$cmd". It sits right next to the private `OP_QUERY = 2004` opcode, so the name reads as if it were the opcode. That is misleading, not just vague. I'll rename it `CommandCollection`, since its doc comment already says "The collection that commands are sent to." I considered folding it into some other existing constant, but nothing else expresses the $cmd collection. This is a pure rename of a compile-time constant.

The same confusion shows up elsewhere. The settings field `y` is loaded from the `RowScanDepth` connection property with a default of 100. One reader branches on `-1 == options.y` to choose `ColumnBatchReader`, and another adds it as a "limit" when it is positive. Naming it `RowScanDepth` matches the connection property users already set. `ItemListBuilder.y()` becomes `GetItems()`, which also helps `PropertyBagBuilder`. In this file, `SetRowResultsTable` takes `MetadataRow[] reborns`, which is only used for its length and for each row's `_id`, so I'll call it `rows`. The boolean `o` from `QueryHelpers.TableExists` becomes `tableExists`, so the condition `tableExists || UseFindCommand` reads plainly.

Edge cases: I need to check that nothing addresses these members by string, such as reflection or property binding keyed on "y". The connection-property name "RowScanDepth" and the constant value "$cmd" stay the same. The comparisons `-1 ==` and `> 0` stay as they are. Every reference to `OpQuery`, `y`, and `y()` across the project has to be updated in the same change, or the build breaks. The compiler will catch any I miss, since these are internal members.

For tests, the encoded bytes of a command request should be unchanged and still target "<db>.$cmd". Setting RowScanDepth=-1 should still select the cursor-based column reader. A positive value should still add a limit to the sampling command. SetRowResultsTable should still emit one row per input row, carrying that row's `_id`.